When the main window opens, the user lands on the tally form but sees no news or info feed. They should get a small pop-up feed window automatically when the setting is enabled. It should close when they switch screens, so it informs without getting in the way.

Right now FrmMain_Shown only calls WinUIComm.SetInnerForm with the FrmTally form name, so nothing feed-related appears at startup. The pieces I need probably already exist. WinUIConfig has an IsDisRssMsg switch and a FrmRssMsg slot. Net.FrmRssMin is a compact feed window. Business.NetSys().GetAll can load the feed list from config\InfoNaviSysOpml.xml under Application.StartupPath. WinUIComm.CloseFrmRssMsg is meant to close that window when the view changes. I'm wiring these together rather than embedding feeds in the main form, because the closing logic already keys off WinUIConfig.FrmRssMsg.

I open it in Shown rather than Load so the main window is already visible. I show it with this as owner so it stays above and minimizes with the main form, and I guard it behind IsDisRssMsg. I still need to check what GetAll does if the OPML file is missing. I also need to confirm CloseFrmRssMsg copes with the window already being closed by the user.